The Outlook desktop library has local variable names that make the code harder to read and review. In the routine that collects sender addresses, message ID, iCal data and size from an Outlook item, two locals are cryptically named: addressAddrr and emailad. In the folder lookup helpers, a loop flag is named isDone even though it is true while the search continues, which reads as the opposite of its meaning. Please give these clearer, accurate names, with no change in behaviour. The aim is to make these COM-heavy routines easier to follow for whoever maintains them next.

The method in this file builds a StringPairList for an Outlook item. It tries the item as a mail item, then as a meeting item, and in one path a recipient. From whichever matches it takes a sender address type and address, the Recipients collection and the PropertyAccessor. It clears the address when the type is "EX" or IsExcludedEmail says so. It adds the remaining address to the list, reads further values through the property accessor, and then fills the result with "email", "uid", "ical" and "size" entries. The logic is fine. The trouble is the names. addressAddrr has a doubled letter and repeats itself, and emailad is an abbreviation that hides what the list actually holds.

I want address in place of addressAddrr, which pairs naturally with addressType, and emailAddresses in place of emailad. The second name is not perfect, since the list also carries uid, ical and size pairs alongside the email entries. Still, it says far more than emailad, and "email" is the dominant key. I considered a more generic name such as result. I prefer emailAddresses because it tells a reader what most entries are. The existing comment above the EX/excluded check describes clearing addresses and still reads correctly after the rename.

The neighbouring folder-search code has a similar problem. isDone starts true and is set to false when a match is found or the stack runs out, so `while (isDone)` reads backwards. Renaming it to isSearching makes the loop condition say what it means without flipping any boolean value, so the control flow stays identical. There is also a redundant local, folder, that only aliases parentFolder before the first foreach. Iterating parentFolder.Folders directly removes it. No COM release in that loop targets the alias, so dropping it changes nothing about object lifetimes.

I have to be careful that these are pure renames. Every reference to addressAddrr, in the mail branch, the recipient loop, the meeting branch, the EX/excluded check and the AddEmailToList call, must move to address. Every use of emailad, including the final return, must move to emailAddresses. None of the new names may shadow an existing field or parameter. I should check the surrounding class for a member called address before settling on it. If one exists, the compiler would accept the shadowing silently and the code would read ambiguously. The Marshal.ReleaseComObject calls on recipients and pa stay untouched, as do the property tag strings. These variables are all locals, so no other files or public signatures depend on the names.

The edge cases are unchanged by construction. Contact or unrecognized items leave size at -1, so no size entry is added. An EX sender's address is blanked before AddEmailToList is called. The null return path earlier in the method is also unaffected.

For tests, nothing new is needed in behaviour, but any existing coverage should still pass. A useful pin would check that a mail item with an SMTP sender yields an "email" entry, and that an EX sender yields no address from SenderEmailAddress. It would also check that the message id appears under "uid" and that size appears only when set. For folder search, a test should confirm that a nested match is still returned and that a missing folder ends the loop.